Several tuning values are repeated as bare literals. The wall cable radius of 0.008 appears in three places in the bank-cable code, and the 0.7 s hum delay after power-on is a bare number in the bank update. If someone changes one copy and misses another, the cable clearance and tube radius drift apart. The values should be named once and shared.

In BuildBankCables the local r is 0.008. Where the cable tube is built, the radius passed to Tube is 0.008 again, and the keepIn clearance edge is written as 0.008 + 0.002. The comment there says edge is "the cable radius plus 2 mm", but nothing ties that arithmetic to the actual radius. I am adding a WallCableRadius constant and using it in all three places, so the tube and its wall clearance stay in step. I am keeping the 0.002 margin inline, because the comment already explains it. In the hum logic, the 0.7 s threshold compared against Time.time - powerOnAt becomes PowerSpinUp. That delay probably describes when the room's machinery spins up, so other power-on effects may want to share it later.

The same cleanup is happening across the project: cabin sizes, volumes and timings are being pulled into named constants. I need to declare WallCableRadius and PowerSpinUp in this partial class, or confirm whether a sibling partial already declares them. Behaviour should not change. The radius stays 0.008, the edge stays 0.010, and the comparison stays a strict greater-than. A check should confirm the cable meshes and the hum start timing are identical before and after.